The static class that holds the Renlato slot TX status values has a garbled name, SlotDataARenlatoOptionxStatus, with a stray "A" and a missing "T". Code that reads it is confusing and hard to search. The class and everything that refers to it should be renamed consistently, with no change in behaviour.

The switch on txStatus masked with SlotDataRenlatoOptionBit.OptionTXStatus maps each status value onto slot.TxStatus. None and Scanning map to Off, and Sync and LockOk map to On. The mapping is correct. The only problem is that the case labels refer to SlotDataARenlatoOptionxStatus, and that name does not match the sibling naming used by SlotDataRenlatoOptionBit. I am renaming the class to SlotDataRenlatoOptionTxStatus at its declaration, which sits under the "Status bits 1-0" summary, and updating these four case labels to match. The constant values stay the same, so the switch behaves exactly as it does now.

Because it is a compile-time rename, any reference I miss shows up as a build error. I still need to search the rest of the solution for other users of the old name. While I am tidying names, the dependency-property callback in Dialog10Channel also gets its local variable renamed from "example" to "channel". An existing test that feeds each of the four status values and checks TxStatus should keep passing unchanged.